Initialising a zone with ZoneInit gives the wrong number of storage locations when its row ordering includes an aisle row ("我是巷道") that shares a Sort value with a real row. The zone should get the same locations as a normal zone of that layout. Otherwise the location count and capacity are wrong.

ZoneInit builds locations from the zone's rows, columns and layers, with RowSorts giving each row's label and order. The existing test initialises a zone and, after Update, sees AvailableLocQty of 12. Nothing yet covers a RowSorts list with an extra entry labelled "我是巷道" that reuses Sort 2, which matches a real row. I suspect the row-walking code either treats that entry as a real row and creates locations in it, or keys rows by Sort so the duplicate overwrites or doubles a row. Either way the Location count goes wrong. That is probably worse with a non-default Lane such as 5. I still need to read exactly how RowSorts maps to row numbers.

The fix should pick rows by their own identity rather than by Sort alone, and keep the aisle entry from producing locations. Reordering rows still has to work. The test creates a second zone, ZA4E, with the same dimensions, Lane 5 and that RowSorts list, calls ZoneInit, and asserts that exactly 12 Location rows exist for it.